N.Parse and N.ParsePositive accept some decimal fractions and return a wrong integer. "-0.5" parses as -5 and "0.5" as 5. These inputs should be rejected the same way "1.5" already is, so callers never receive a silently mangled value.

The parser records whether a '0' is present, then trims leading '-', '0', '.' and ' ' characters together before checking that what remains is all digits. Because '.' is in that trim set, a fraction whose integer part is zero loses its "0." prefix. "0.5" turns into "5", and "-0.5" into "5" with the sign kept, giving -5. A '.' that sits further in, as in "1.5", survives the trim and fails the digit loop, so only fractions whose integer part is zero or missing, as in ".5", slip through. The fix is to drop '.' from the trim set in both places the trim happens. A stray '.' then always reaches the digit check and fails. I update the comment as well, since it currently describes the -5 result.

Other edge cases need to keep working. "007" and "-007" still strip to "7", and all-zero input like "00" or "-0" is still rebuilt as "0". A test should pin down that Parse rejects "0.5" and "-0.5" and that ParsePositive rejects "0.5". It should also check that "-007" still yields -7, so the trimming of leading zeros is not broken.